The client never takes in the server's character-info message. Because of this, the skill page cannot show a character's job, skill level, experience, techs or skill-slot count. It also cannot send its requests: add a slot, use a tech, rename a build scheme, change job schemes. These requests are needed so players can manage skills for every character they control.

RoleManager registers only LSSPROTO_PLAYER_DATA_FUNC in OnInit and unregisters it in OnDestroy. Nothing listens for LSSPROTO_CHARACTER_INFO_FUNC, so the per-character skill and job data never reaches the client. The skill page needs that data, and it also needs a place to send its skill, tech, build-name and job requests. I could keep piling this into the class, but these requests are a separate concern. So I'm making RoleManager partial and putting the skill and job handling in a second part. This file then only changes to register and unregister the new handler, keeping the two registrations symmetric so a destroyed manager doesn't leave a dangling callback.

The handler itself will probably pass the parsed message to PlayerDataHolder, keyed by the character uid. Tests should send info for two uids and check that the skill page reflects the right one. They should also check the slot count, the skill level and experience, and the outgoing request types. Teardown should clear the stored magic data between tests.